The Test Parameter pages under Order Entry identify themselves with the generic Diagnostic screen id rather than an id for the Test Parameter Master screen. So the page title, the modify and inactivate permission checks, and the audit log rows for update, save and delete are all attributed to the broad Diagnostic entry. Administrators cannot grant or restrict rights on this screen separately, and audit history cannot tell these actions apart from other diagnostic screens. This edit page, like its sibling Test Parameter pages, should use the Test Parameter Master screen's own identity throughout.

On this page, ClinicalInformationScreenId.Diagnostic, cast to int, is the only screen identity in use. The constructor passes it to SetScreenTitle. GetPermission uses it to compute AllowEdit (ModifyPermission) and AllowDelete (InactivePermission). Three audit calls also pass it to AuditHelper.CreateAuditActivityLog: the "Update" path when lintResult is greater than 0, the "Save" path when testParameterId is greater than 0, and case 1 of the delete result. Every one of these resolves to the same Diagnostic value. As a result, title lookup, permission lookup and audit attribution all land on a module-level entry instead of on this screen.

The fix is to point all six places at ClinicalInformationScreenId.Diagnostic.TestParameterMaster. That form matches how the material management pages already address a specific screen, for example MaterialManagementScreenId.InventoryPlanning.StockItemMaster in the stock item delete audit. I could add a flat member beside Diagnostic instead. The nested grouping is the pattern the codebase already leans on, though, and the Procurement page is moving to MaterialManagementScreenId.Procurement.StockItemDataUpdate in the same way. Staying consistent keeps screen ids discoverable by module. Reaching the nested member probably means ClinicalInformationScreenId.Diagnostic changes shape from a single value into a container. If so, any remaining bare (int)ClinicalInformationScreenId.Diagnostic reference would stop meaning what it did or stop compiling, so I need to search the solution for every use. The int casts stay, because SetScreenTitle, IsTaskPermissionAllowed and CreateAuditActivityLog all take the id as an int here.

Several sibling files need the same treatment. The Test Parameter create page needs it for the title and the "Save" audit. The listing page needs it for the title, AllowCreate, and the "Export" and "ExportStatic" audits. Beyond those, any other page that still reads the bare Diagnostic id needs a look. The Procurement page moves its title and AllowCreate to its own specific id as well. Note that this page and the create page cast to int before calling SetScreenTitle, while the listing page passes the value without a cast. I should confirm that overload still accepts the nested member.

I am keeping every other argument of the audit calls as it is. That includes the activity strings, AuditActivityType.Update, ScreenMenuId.ClinicalInformationScreenMenu, the false/false flags and the trailing null. This task is about which screen the events belong to, not how they are classified.

The main risk is permissions. Once AllowEdit and AllowDelete are checked against the new id, a user whose role only had rights on the Diagnostic entry may lose the ability to edit or inactivate test parameters. The security configuration and seed data need a look, so the new screen id exists with rights carried over. The same applies to SetScreenTitle: if no title is registered for the new id, ScreenName could come back empty. I don't know yet how SetScreenTitle behaves for an unknown id, so that needs checking too. Existing audit rows keep the old Diagnostic id, which means history queries by screen will split at this point.

A test should pin down several things. The title for this page resolves from the Test Parameter Master id. AllowEdit and AllowDelete are queried with that id and the respective permission types. Each of the update, save and delete audit entries is written with that id while the other arguments stay the same. No remaining reference to the bare Diagnostic value survives in the Test Parameter pages.